The descriptors that expose fields read from external entities are not consistent. Examples are the VAT settlement's company name and company group name, and similar joined-in names on other definitions. Their getters ask for different definition stages. The goal is for every external-entity field to be complete when it is read, so lookups return a fully built descriptor.

Today the getters for _VATSettlement_Company_CompanyName and _VATSettlement_CompanyGroup_CompanyGroupName call InternalMakeDefinition with EntityDefinitionStatus.LocalFieldsDefinition. That stage is probably meant for the entity's own columns. These two fields come from the related Company and CompanyGroup entities, so they are probably populated in a later stage. Reading them may then hand back a descriptor whose definition has not been built yet. Related definitions elsewhere have the same problem, each in its own way. They use MasterEntities, Fields, Tables, Entities, MasterEntitiesDefinition or InMasterEntityBuilding for similar joined fields.

I'll switch these getters to EntityDefinitionStatus.ExternalEntities, the stage that matches where the fields come from. I'll make the same change across the sibling definitions rather than patch only this one, so every external lookup follows one rule. I'll leave local field getters on their current stages.

A test should read each external descriptor on a freshly created definition and check that it comes back initialized.